When card.csv is saved with Windows "\r\n" line endings, AllCards.GetCards leaves a stray '\r' at the end of each row's last field. The card table should load the same whatever line endings the file uses.

GetCards reads card.csv and splits it on '\n' only, so a file saved with "\r\n" leaves a carriage return on the last field of every row. The existing comment admits this. That trailing '\r' ends up in card data such as cardEffect and can break comparisons or display. The fix is to trim the '\r' off each row before splitting on commas. I prefer TrimEnd('\r') over splitting on both characters or calling Split with options. It keeps the row structure intact, and it leaves the existing skip rule, a "#" or empty first field, to handle the blank rows that "\r\n\r\n" produces once trimmed. Short rows or bad numbers still throw, as before.

The same parse pattern appears in Btn_Event, which reads CSVPath_1, and in CreateCard and CardTesk, which read playerCards.csv. Those readers should get the same trim so saved decks round-trip cleanly. A test should rewrite card.csv with doubled "\r\n" endings and then check two things: the card count stays the same (55), and no cardEffect ends with '\r'.